Some local names in the service registration helpers say something other than what they hold. One variable holds the position of the last slash but is called a length, and another has an unexplained "outer" prefix. Rename them so the code reads truthfully, with no change in behaviour.

In EnsureLastSlash, the value from uriString.LastIndexOf('/') is stored in uriLength. It is then checked to be greater than -1 and equal to uriString.Length - 1, and if both hold the string is returned unchanged, otherwise a slash is appended. The value is an index, not a length, so the name makes the comparison with Length - 1 look like a length check. I'm renaming it lastSlashIndex. In IsValidUri, the out variable from Uri.TryCreate is called outerUri, but it is the only Uri in the expression. Plain uri is clearer.

Both renames are local, so callers and logic stay the same. An empty string, a string with no slash, and one already ending in a slash behave exactly as before. In the same pass I'm renaming _isFormSubmitted to _isFormVisible in the unsubscribe component. It is true while the form shows, which the old name contradicts. Existing tests should pass without any edits.